Mapping a `LockerFile` into a tree node has to be spelled as a static call on the mapper class. That reads awkwardly at the call sites that project locker files into tree nodes. The mapping should read naturally from the file itself, with the same results and null-field checks as today.

Today `ToNode` and `ToFileNode` are plain static methods on the internal static `Mapper` class that take a `LockerFile` and a locker id. Every caller must name `Mapper` explicitly. This includes the thumbnail migration tree updater's projection over `locker.Files`, where files without new metadata go through `ToNode` unchanged. Turning the `LockerFile` parameter into the `this` receiver lets those projections read as `file.ToNode(lockerId)`. It changes nothing about behaviour: a directory with an empty or null path is still keyed by the locker id, and `ToFileNode` still throws when `Checksum`, `IV` or the other required fields are null. I prefer this to adding a wrapper or a method on `LockerFile` itself because it keeps the mapping logic where it already lives.

Because `Mapper` is a top-level static class, the extension form is legal. Existing `Mapper.ToNode(...)` calls still compile, so I can update the call sites gradually, though I should check whether the namespace is imported where I want the fluent form. A null `file` still fails inside the method rather than at the call, as before. Alongside this, the updater's `GetLockers` calls drop the `throwInCaseOfMissingLocker: false` argument, and the repository signature probably needs a look to match. Tests should pin down the root-directory keying and the null-field throws through the new call form.